The partner aging query on RKONTO returns only the partner ID, partner name, content and days outstanding. Anything built on it cannot show how much each entry is worth. The result should also carry each entry's amount and a copy of the partner name under a second column name.

Right now the statement selects PARTNERID, PARTNERNAZIV, SADRZAJ and a DANA column, which is CAST(@DATUM AS DATE) minus DATUM. It reads from RKONTO, keeps rows with DATUM <= @DATUM, and orders by column 1 ascending and then column 3 descending. The IZNOS amount is never selected, so whatever fills from K.Da has no value per entry. The partner name is exposed only as PARTNERNAZIV. Probably some consumer, such as a report field or grid binding, expects it under another name, PARTNEROVNAZIV.

I'll add both columns at the end of the select list rather than in the middle. The ORDER BY uses positions 1 and 3, so placing them last keeps that ordering unchanged. I'm aliasing the name column instead of renaming PARTNERNAZIV, because existing bindings may still use the old name. The consumer of the new columns still needs a look to confirm the expected names match. A test should check that both columns come back with the right values and that the row order is the same as before.